The puzzle battle code checks whether the current battle is PvE in several places: speed-button setup and clicks, stage and round init, the SLG element countdown, and the timing getters. These checks do not all compare against the same mode type. Some refer to a mode enum nested in the map system, and others use `eMode.PVE` or `eGameMode.PVE`. None of these match the type that `MMapChanSys.mMode` actually holds, so the code does not build. The same PvE-versus-other decision is also spelled several ways. Every such check should compare against the one mode type the map system stores, and PvE and PvP behaviour should stay exactly as it is.

In this part of the `Puzzle` class, many decisions depend on `MMapChanSys.Self.mMode`. Stage and round init restore the saved PvE speed index when `mSpeedBtnIdx` is below `GetPvEMaxSpeelInfoIdx()`. A later stage-init path passes index 0 to `SetFightSpeed` so that manual PvE play uses the first speed entry. `JPChangeElePic` runs only in PvE. `SLGElementDecRound` runs only when `DefineCenter.sSLGGame` is set and the mode is PvE. `SpeedBtnOnClick` routes to `PvESpeedBtnOnClick` in PvE. `UpdateSpeedBtn` reads `PuzzleConst.mPvESpeedInfo` in PvE and `mPvPSpeedInfo` otherwise. Every one of these compares `mMode` against `MMapChanSys.eMode.PvE`.

The map system's mode field holds an `ePuzzleMode`, which is what the new `EMapSangoMode` helper and the clear-reward code assume. C# does not let `==` compare two unrelated enum types, so each of these comparisons is a type error. The sibling files have the same mismatch with yet other names: `eMode.PVE` in the timing getters and `eGameMode.PVE` in `PuzzleEleBtn.GetRowColPos`. The fix is to point every check at `ePuzzleMode.PvE`.

I could keep a nested enum on `MMapChanSys` and cast at each call site, or change the field back to that enum. Both options would leave two parallel mode types to maintain. Other code already relies on `ePuzzleMode`, for example the check for `ePuzzleMode.SiegePvE` in the reward screen. Casting would also hide any mismatch between the values of the two enums. A single enum keeps every comparison type-checked.

The comparison is equality only, so the meaning of each branch stays the same. PvE takes the PvE path, and every other mode falls into the else path, which is the PvP speed table and timing index 2. Other modes such as `SiegePvE` are distinct enum values, so these checks send them down the non-PvE path. It is worth confirming that this is intended for the speed button and `UpdateSpeedBtn`, since `mSpeedBtnIdx` then indexes `mPvPSpeedInfo`. The letter case also matters: the correct member is `PvE`, not `PVE`.

The same substitution is needed across the other `Puzzle` partial files, in every timing getter, and in `PuzzleEleBtn`. One of those files also has an unused `LitJson` import that can go. Further files probably still refer to the old names, so a project-wide search for `eMode.` and `eGameMode.` is needed before the build will succeed.

A test should first confirm that the project compiles. Beyond that, it should pin down behaviour. With `mMode` set to PvE, `UpdateSpeedBtn` should pick an entry from `mPvESpeedInfo`, `SpeedBtnOnClick` should reach the PvE handler, and the timing getters should return index 0 or 1 depending on `mPvEAutoPlaying`. With `mMode` set to a non-PvE value, the PvP table and index 2 should be used. `SLGElementDecRound` should fire only when both the SLG flag is set and the mode is PvE.